The interstitial that should appear as a race loads never shows, because no ad is fetched when the game starts, so the first show request finds nothing. The player should see an interstitial when the race loads and another on the post-race summary. Once a purchase turns ads off, no further interstitials should appear.

In ShowAdMethod, an ad is shown only while isEnabled and database.AdsEnabled are both true. After showing, it clears isEnabled and calls PreloadAdmob, which fetches only when isEnabled is false. That guard mixes up two meanings. isEnabled is the "an ad is ready" flag, so when PreloadAdmob runs while it is still set (probably at startup), nothing is fetched and the first show has nothing behind it. I plan to make PreloadAdmob depend on database.AdsEnabled instead. The real question for preloading is whether ads are wanted at all, not whether one is currently marked ready. Setting isEnabled to false at startup would also get past the guard, but that would misuse the readiness flag that ShowAdMethod relies on.

The comment after the show also needs rewording. Later calls show nothing until the next ad arrives and SwitchState(true) runs. I assume the load callback does that, but I still need to check. The tests should pin down several things. One interstitial should already be counted 2.5 seconds after clicking Play, and the count should be two once the summary is up. In the menu, the first ShowAdMethod call should show one ad. After the money_small purchase, which probably turns AdsEnabled off, a second call should leave the count at one.